A CMVS hand-off posted to the login endpoint without the agency's token should not sign anyone in. The user should stay on the ordinary sign-in form. Nothing pins this down today, so a later change could quietly start accepting such posts.

The Enterprise login tests start the site with start(irp: false) and drive it through the shared browser and url helpers. They already cover cases such as inactive users and empty fields. I don't have a check for the case where a post to /Enterprise/Login/ProcessRequest/LOGIN_PAGE presents itself as coming from CMVS but leaves out the agency's token. I still need to look at how the controller handles that branch, so the new test should state the expected behaviour directly.

The post should look like a real hand-off in every respect except the token. That means base64-encoding callingAppType, userId and locationId, which is probably how the endpoint expects them, and setting the Referrer to the site's own /Enterprise/ path. That way the missing token is the only reason for a refusal. For the outcome I'll assert a 200 response whose body contains the Password input. That proves the user landed back on the sign-in form and is not signed in, rather than just checking for the absence of some cookie.